Player progress isn't saved. Saving does nothing. Loading always hands back a fresh "PlayerOne" at level 1. Asking for a map's record returns made-up numbers (100 kills, 10.2 time) whatever map is asked for. So the solo map cards and the best-score texts never reflect what the player actually did.

I want saving to persist the player's name, level and per-map records between runs, and loading to return them. Saving one map's result must not wipe other maps' records. A map that was never played should report no record rather than fake stats.

Right now `SaveManager.GetPlayerData` builds a new `MyPlayerData("PlayerOne", 1)` on every call. `SavePlayerData` has an empty body, and `GetMapData` returns `new MapData(mapId, 100, 10.2f)` for any id. Nothing ever touches disk. Every consumer, such as the map cards and the score summaries in `GlobalData`, therefore sees either defaults or hard-coded numbers. The file-location members `PlayerSavePath` and `PlayerSaveFilename` are already on the class, so I'll write to the combination of those two.

I'll use a small binary layout through `BinaryWriter` and `BinaryReader`, in this order:
- the name string and level int;
- a count of map entries;
- for each entry, its `MapId`, `MaxKills` and `BestTime`.

The data is a flat, fixed set of fields, so a hand-ordered binary stream is simple and symmetric between read and write. The reader must follow exactly the same order and types as the writer. When the file is absent, `GetPlayerData` keeps returning the default record, so a first run still works. It still returns a fresh instance per call, and I'll keep the doc comment saying so.

Saving has to merge, not replace. A caller typically passes a `MyPlayerData` holding only the map just played. Writing it straight out would drop every other map's record. So `SavePlayerData` first loads the saved record, then folds each incoming map into it via `MyPlayerData.CheckMapData`, which replaces the entry with a matching `MapId` or else appends. Name and level are written from the incoming data. `CheckMapData` is currently private, so it needs to become public for `SaveManager` to call it.

`GetMapData` will look the id up in the loaded record and return null for an unplayed map. Any caller that dereferences the result still needs a look. In the same piece of work, `GlobalData`'s score strings should compute from the saved maps and fall back to zeros.

Tests should pin down three things:
- After saving a run, the solo cards and the best-stats text show those saved kills and time, and an unplayed map shows zeros.
- Saving results for two different maps keeps both records after a reload.
- With no save file, the default name and level come back.